When SearchLocal.dll is not deployed, the search providers cannot be initialised at all. The full initialisation, the minimal one and the IPM-independent one all try to set the local search provider's language without checking whether a local provider exists, so they fail instead of loading the web and other providers. The same three entry points should work without the local plug-in, simply skipping the local provider. Separately, running the IPM-dependent initialisation more than once appends the legacy disc providers again each time. They should be added only once, as the full initialisation already does.

Today the full initialisation, the minimal initialisation and InitializeIPMIndependentProviders each assign boxInfo.AppLangDir to LocalSearchProvider.Language at or near their end. The comment in Initialize admits that LocalSearchProvider stays null when SearchLocal.dll is missing, yet the assignment is unconditional. A box without the local plug-in therefore hits a null dereference at that point and never finishes setting up. The fix is a null check around each of the three assignments. There is no language to store when the provider is absent, so skipping it loses nothing. I considered giving the missing plug-in some placeholder provider instead, but callers and tests would then find a non-null LocalSearchProvider that does nothing. Keeping it null and guarding the three uses is smaller and more honest. Other places that touch LocalSearchProvider probably need the same look, but these three are the ones on the initialisation path.

InitializeIPMDependentProviders calls AddRange with LegacyContentDiscProviders every time it runs, and its doc comment says so plainly. Initialize only appends the legacy list when no disc providers were present yet, so I want the same rule here. I record whether ContentDiscProviders has any entries before the parallel initialisation and append only if it was empty. Taking the count before Parallel.Invoke matters if either initialiser might add disc providers itself. One consequence to accept: if something else already filled the list, the legacy providers are not appended on the first call either. That matches Initialize. I also update the doc comment so it no longer says the append happens on every call.

The test should load providers in an isolated domain that has SearchWeb.dll but not SearchLocal.dll. It should run Initialize, MinimalInitialize and InitializeIPMIndependentProviders in turn with no exception. It should then assert that LocalSearchProvider is null and that WebSiteSearchProvider is the SearchWeb.WebSiteProvider type, which shows the other plug-ins still load.